Popups and scenes in the network connection flow are opened by name strings built at runtime with typeof(...).Name. This is repeated across the app's scene code. We want these names resolved at compile time, in one consistent form, everywhere a popup or scene is opened by type name. The goal is to drop needless reflection and keep name lookups uniform. Behaviour must not change.

In the connection code, UIManager.Instance.Show and SceneManager.Instance.Change get their key from typeof(Presenter.Connection).Name, typeof(Presenter.MessagePopup).Name, typeof(Presenter.Error).Name and typeof(Scene.Menu).Name. Those strings are only known at runtime. For a plain, non-generic type, nameof yields the same simple identifier, without the namespace, and the compiler makes it a constant. So I can swap in nameof(Presenter.Connection) and the others and both managers still get the same key. The maintenance-popup close callback that returns to Menu, and the error path that builds its own param, do the same as before.

The edge cases are generic or nested types. typeof(X<T>).Name gives "X`1", while nameof(X<T>) gives "X". Qualifying a type with a namespace or outer class, as in Presenter.MessagePopup or LansaNo.App.Gacha.FirstVisitedPresenter, still gives just the last identifier. The types used here look non-generic, though that is worth checking. The same swap belongs in the other scene scripts: Review, Top, GachaResultPopup, FirstVisitedPresenter, CampaignPresenter, GetGamePresenter, LoginBonusPresenter, and the Menu comparison in the OnChangeScene filter. That keeps every key in one form. A test should confirm that each popup and scene still opens, so the prefab or scene names still match the keys.